The floor builder no longer compiles. The game's saved data is now reached through the TechMgr class (TechMgr.Datastore.GameDb), but this script still imports TechMgr.Datastore as a namespace and reads GameDb.X unqualified. There is also a local-name clash over CurrentFloor in both floor-building routines. The script needs to build again and keep reading the same saved-game values, so that levels are laid out exactly as before.

BuildFloors opens with `using TechMgr.Datastore;` and reads the saved game as bare `GameDb.Something` throughout. Now that TechMgr is a class exposing Datastore (and Stats) statically, that import no longer names a namespace, so every bare GameDb reference breaks. I could qualify each use as TechMgr.Datastore.GameDb, the way GlassBallInfinity does. That touches many lines across a long file, though. A private static read-only property called GameDb that returns TechMgr.Datastore.GameDb keeps every existing `GameDb.X` read compiling unchanged. Because it re-reads the datastore on each access, it also never holds a stale reference if the game data is reloaded. It only covers reads of the GameDb object itself; writes to its fields still go through to the live instance.

The other breakage is CurrentFloor. Both the first build routine and the later one declare a CurrentFloor for the regular floor, and another CurrentFloor for the goal floor earlier in the same method. C# rejects the two declarations as they are scoped. Renaming one would ripple through hundreds of lines of floor setup. Wrapping the regular-floor section, from its Instantiate down to the dark-area alpha setup, in a block of its own leaves the code byte-for-byte the same inside. I need to close each block just before the enclosing loop ends, so nothing outside still uses that variable. A test should start the game, set a GameDb value such as UnlockedLevel, and build floors to check the script reads the live datastore. The other scripts that still use the old namespace import probably need a look too.